The custom control classes used throughout the forms still carry the old RENVEVIA prefix: tab pages, tabs, combo boxes, checked list boxes, list items, unit combo boxes, and the list and check helpers on them. The control library is moving to the AFT naming, so every form, including the assigned flow form, has to refer to the controls and their members under the new names. Until it does, the forms are out of step with the library they depend on and will stop compiling once the old names are retired.

In the assigned flow form, the WithEvents field declarations use the RENVEVIA types. The transient data tab and its second transient page use RENVEVIATab and RENVEVIATabPage. The first and second event tab pages and the event tab do too. The two event parameter combos are RENVEVIAComboBox, and LST_DesignAlerts is a RENVEVIACheckedListBox. The ItemCheck handler for the design alerts list casts the item at e.Index to RENVEVIAListItem to read its Value into SetID. Nothing about this behavior is wrong. The problem is only the naming, which has to follow the renamed control classes.

I'm doing a straight one-for-one rename: RENVEVIATabPage becomes AFTTabPage, RENVEVIATab becomes AFTTab, RENVEVIAComboBox becomes AFTComboBox, RENVEVIACheckedListBox becomes AFTCheckedListBox, and RENVEVIAListItem becomes AFTListItem. I could keep aliases or thin wrapper types so the old names still resolve. That would leave two names for the same thing across many forms, so I'd rather update the references directly. The logic stays exactly as it is. The negative-index early exit, the cast, and relying on e.NewValue because ItemCheck fires before the state changes all remain. The designer partial for this form probably instantiates these controls too, so it needs a look to make sure the types agree.

The same rename has to happen in the other forms. The pump, surge tank and graph data forms also use member names like RENVEVIAListAdd, RENVEVIAChecked, RENVEVIACheckBox, RENVEVIAList, RENVEVIAListSelectedValue and RENVEVIAListSetSelectedItem, which become their AFT equivalents. A clean build is the main check. Beyond that, a test should confirm that checking and unchecking a design alert still resolves the right SetID from the list item's Value, and that the event combos and tabs still raise their handlers.